The SQL executor and related classes have accumulated small quality problems. Comments and variable names contain misspellings such as "Transcation", "calss", "objeects" and "exsiting". The success check on a command result repeats its long and ulong tests and writes the decimal comparison against "+1". Save and Delete loops assign results to locals that are never used. I want this cleaned up so the code reads clearly and compiles without unused-variable warnings, with no change in behaviour.

The executor's result check turns the value returned from a command into a bool. It tests the numeric types one by one for a value of at least 1, plus a bool. The long and ulong clauses appear twice, and the decimal clause compares against +1. The duplicates are dead: if the first long or ulong clause fails, the second one fails too. The +1 means the same as 1. Removing the repeats and writing plain 1 leaves the outcome the same for every input type. I keep the chain of type tests rather than rewriting it with Convert.ToDecimal, because that would change how odd types or conversion failures behave, and this is meant to be a cleanup only.

In the collection overloads of Save, and of Save and Delete in the other class, each result goes into newObject, which is never read. The loop calls the single-object overload and then returns the original enumerable. Dropping the assignment keeps the call and its side effects, and removes the unused local. It might be worth checking whether callers expect the saved objects to be returned instead, but I am not changing that contract here.

The rest is spelling. I rename the misspelled local objeects to objects. In the loader I rename columnValueObject1 and columnValueObject2 to fullKeyValue and simpleKeyValue, so it is clear the full key is preferred. I also fix comment typos and the HashDict reference, which should say HashData. No test should change. Existing tests that cover the result check for each numeric type and for bool, and the batch Save and Delete methods, should still pass unchanged.